The interaction steps keep their base-typed widget reference in an inherited field called `pfy`. The name says nothing about what the field holds, so readers of every interaction step have to work out its purpose. The field should have a descriptive name that states it holds the interaction widget. Steps must behave exactly as they do now, including page-item registration.

In InitWidget, each interaction step creates its specific widget with AddWidget, assigns it to the inherited `pfy` field, and often keeps a cast copy for game-specific calls. InitPageItem then reads `pfy.PageItems` and sends the "interactionstepcmds_page_items_configuration_complete" notification. Here the 0x516b step does the same with `_interaction_0X516BWidget`. The only problem is the name. I am renaming the field in the shared base class to `_interactionWidget` rather than adding a typed property per step, so the base class still reads one field. Every subclass that assigns or reads `pfy` has to move over together, or the build breaks. That covers the other lesson steps and the base class itself, which I still need to open.

The ordering constraint stays: the field has to be assigned before base InitPageItem runs. I am updating the comments that describe it to use the new name. Some steps use the old name in local variables such as `pfy_temp`. Those locals do not touch the field, so they can stay as they are. Nothing changes behaviourally. A check only needs to confirm the project compiles and that each step still sends its widget's PageItems in the notification.